When request tracing is on, a service call whose response body is not well-formed XML, such as an HTML error page from a missing endpoint, fails with the trace's XML parse error rather than the error the web service protocol would report. Tracing should never change how a call fails. Such bodies should still be logged, and the caller should get the response as if tracing were off.

The tracing response wrapper reads the whole body into responseText and loads it into an XmlDocument only to pretty-print it for the "RESPONSE RECEIVED" debug log. LoadXml throws an XmlException on anything that is not well-formed, so the exception escapes the stream getter. The caller never reaches the MemoryStream built from responseText. A purely diagnostic step is replacing the real failure. I will wrap the load, format and log in a try and catch only XmlException. In that case I log the raw responseText under the same prefix and fall through to return the stream unchanged. I prefer this to checking the content type first, because a body can claim XML and still be malformed. Catching only XmlException keeps other failures visible.

While here, I also want the wrapper's Close to close the underlying response_. Whether the base Close already reaches it still needs a look, but forwarding it explicitly is cheap. A test should point a traced proxy at a URL that returns a non-XML body, such as "NoSuchService", call Logout, and expect an InvalidOperationException with a null InnerException. That shows the protocol raised it and no XmlException was wrapped inside.